Keyboard reads in the game loop and the player code call Keyboard.GetState with a bare 0. That only works through an implicit number-to-enum conversion and hides which player's input is meant. Every read should name player one explicitly, with no change in behaviour.

Today, Update in the game class calls Keyboard.GetState(0) in the GAME_STATE 1 and 2 branches and again when it records lastZ. The player code does the same for Right, Left, Z, X and lastX. The argument type is PlayerIndex, and the literal 0 is accepted only because C# lets a constant zero convert to any enum. So it already means PlayerIndex.One, but a reader could take it for a device number or a keyboard slot. I will write PlayerIndex.One at every call site.

I am keeping the same overload and not switching to the parameterless GetState, so the value read stays exactly what it is now. The state checks and the lastZ and lastX edge tracking all have to read from the same source, or the fresh-press logic could drift out of step. That is why every call in both files changes together, including the trailing lastZ and lastX reads. A check should confirm that nothing changes: a fresh Z press from state 2 still returns to state 0, a Z held across the transition still does not restart, and holding Z still rejumps on landing.